The main window's code no longer builds cleanly while the desktop client is being reorganised. The inbox date check, which decides whether to show the extended search panel, feeds the "load new items of last days" setting straight into a date calculation. That no longer compiles with the setting's current type. The file also carries stale using aliases that clash with or duplicate names elsewhere in the form. The form should compile without errors or ambiguity, and the extended search should behave exactly as before.

When the inbox is refreshed, the code suspends layout on tpInbox and reads dtpFrom.Value. If that date falls strictly before today minus Settings.Default.LoadNewItemsOfLastDays days, or if cbShowFeedItemsMarkedAsRead is checked, it shows flpExtendedSearch and brings it to the front. The setting is passed to DateTime.AddDays, which takes a double, after being multiplied by -1. The setting's type has probably changed to something without an implicit conversion to double, likely decimal. The same pattern appears with LoadHistoryOfLastDays in the history request. I'll add an explicit double cast at both places. That is simpler than converting the setting back or going through Convert, and the meaning stays the same. The .Date truncation still removes any fractional part before the comparison.

At the top of the file there are aliases for Log4, NavigationType, ToolBarButton and StringTokenizer. MainForm is partial. A Log4 alias pointing at a logging type sits uneasily next to a member of the same name, and the other aliases look unused here. I'll drop all four. The mainService and Log4 field declarations in the other partial part are also going away, and getNextFreeTabIndex is now called without this., so it is probably becoming static. I still need to check that every remaining use of Log4, mainService, NavigationType, ToolBarButton and StringTokenizer in this file resolves to something that still exists.

A test should fix the boundary. A dtpFrom date exactly on the cutoff day must not reveal flpExtendedSearch, and one day earlier must reveal it. Checking cbShowFeedItemsMarkedAsRead must reveal it regardless of the date.